On a display whose native size is not in the preset resolution list and which is narrower than 1920x1080, the settings panel's resolution switch gets a default selection that points past its own options. It should fall back to the widest option the display actually offers.

When the native size has no exact match in PreResolution, the code looks up 1920x1080 in PreResolution and uses that position as the switch's selected index. The switch, though, is filled from resolutionOptionList. That list is built just above this point, probably holding only the presets that fit the display. On a small screen it is shorter than PreResolution, so the 1920x1080 position can be out of range for the options handed to SetOptions. Recomputing the fallback against the option list would mean a second search. Since the options are probably the presets in ascending width, clamping the fallback to resolutionOptionList.Count - 1 gives "1920x1080, or the widest option there is" in one step. I also update the comment beside it to match.

Some cases still need a look. If resolutionOptionList is empty, or 1920x1080 is missing from PreResolution, the clamped result is still -1, so I should confirm how SetOptions treats that. I also need to check that a native size matching a preset always falls inside the option list. A test should use an unlisted display size narrower than 1920 and check that the selected index equals the last option. It should also check that on a large unlisted display the selection is still 1920x1080.